When the A* search reaches its target, the path handed back to units is wrong. It contains every node the search expanded, in the order it expanded them, not the route from start to goal. Each point's grid y also lands in the vector's y instead of z. As a result, units wander over dead ends or move vertically. The path should be the actual start-to-goal route, laid out on the ground plane.

On reaching the target, the search sets Done and builds path with one entry per element of Closed. It copies Closed[j].x and Closed[j].y into path[j].x and path[j].y, scaled by GridSquareSize. Closed is the set of expanded nodes, not a chain, so the result is a trace of the search rather than a route. The debug lines are drawn at (x, 0, y), which shows the grid's y is meant to be world z. Writing it into path[j].y lifts points off the ground. The nodes already record parent_index into Closed, so I can walk back from the goal node through Closed[parent_index] until I reach a negative index. I will collect the nodes, convert them to a NodeClass array and reverse it so the route runs from start to goal.

I am putting this in a separate virtual Route method, which keeps the completion block short. The start node must carry a negative parent_index, or the walk won't stop; I need to check where nodes are created. The current node may itself not be in Closed yet, so the walk starts from the node passed in rather than looking it up. A test should pin down three things. The first point is the start and the last is the target. Consecutive points are grid neighbours. Every y is zero. In practice, a unit sent to a marker should end exactly on it.